Creating the demo burst analyzer, the one with no underlying analyzer instance, does not set up cleanly. Its default settings probably fail to reach the display and parameter views, or construction fails outright. The demo analyzer should start with its default settings reflected in every display.

When burstAnalyzer is null, the constructor assigns BurstAnalyzerSettings first. Only after that does it create BurstAnalyzerDisplayViewModel, BurstAnalyzerParameterDisplayViewModel and NetworkBurstAnalyzerParameterDisplayViewModel. The BurstAnalyzerSettings setter probably forwards the settings to these view models, or hooks into them. At that moment they are still null, so the setter either throws or quietly leaves the views without the settings. The simplest fix is to create the three view models first and assign the new BurstAnalyzerSettings after them. The setter then runs against objects that exist. I could instead add null guards inside the setter, but that would silently drop the settings rather than deliver them, so reordering is better.

The branch that takes a real burst analyzer instance still needs a look for the same ordering problem. So does anything else that assigns settings before the views exist. A test should construct the object with a null analyzer and check three things: no exception is thrown, userDefinedInstrumentName is "Demo Burst Analyzer", and each display view model reflects the default settings.